The scene-building code repeats the same UI-root setup (root, NGUI camera, anchor panel) and the same inbox dialog construction across several scenes. The copies have already drifted: some tag the camera as main camera and some don't. I want one shared way to build these pieces, so scenes stay consistent and future changes land in one place.

In MenuUI I currently build the UI root by hand. I create "UI Root" with a UIRoot, a "Camera" child with Camera and UICamera, and an "Anchor" child with a UIPanel. Lobby, site, car selection, the screen UI and the after-run scenes each carry their own copy of this, either inline or in small helpers like MainCameraUIRoot and AfterRunUI. The only real differences between copies are whether the camera gets tagged "MainCamera", which matters where EasyTouch picks with the main camera, and whether an anchor panel is added. The UserMessagesDialog block is also pasted in more than one place: the list with UIGrid, UserMessagesListView, maxEntries of 20, and the UserMessageEntry prefab.

So I'll have one root builder with an optional main-camera flag that defaults to off, plus a separate anchor helper. I keep them separate because the lobby and selection scenes want a root without an anchor. MenuUI keeps the untagged camera, as before. The inbox becomes a single builder, which the menu and lobby now call and the game-over screen already calls. A test, or a look at the generated scenes, should confirm that the hierarchy names, components and MainCamera tags match what each scene had before.